The experiment scripts set up each lab object's menu by writing the bare number -1 into `labMenu.iMenuState` whenever an entry should be hidden. Some scripts also compare against -1. Readers have to guess what -1 means. The nearby comments even describe it differently ("disabled", "set to -1"), and a typo such as 1 instead of -1 would look correct. Every place that hides a menu entry should instead use a named menu-state value. Behaviour must stay exactly the same: the same entries are hidden in every experiment, and none are newly shown.

In this experiment script, Start-time setup walks the lab objects and handles each by role: the beaker, the two test tubes, the two graduated cylinders, and the reagent bottles holding the aluminium powder, the NaOH, the sucrose and the copper compound. For each one it loops over `labObj.labMenu.iMenuState` and writes -1. Sometimes the loop starts at index 0 and hides everything. Sometimes it starts at 2, so the first two entries stay usable. The literal -1 is the only thing telling the menu system that an entry is hidden, and nothing at the call site explains it.

The same pattern appears across the project. Other experiment scripts (`chm_gao_069_S`, `chm_gao_065_S`, `chm_gao_120_S` and others) use it, and so do equipment scripts like `_JiuJingDeng_S`, `_TiePian_S` and `_YaSuoQiPing_S`. `_TiePian_S` reads the value back: it leaves an entry alone only when its state is -1, and otherwise resets it to 0 each frame. `_JiuJingDeng_S` switches between -1 and 1 depending on whether the lamp is lit. So -1 is a real shared convention, and it needs one named home.

I'll use the menu-state enum's `Hide` member, cast to int, because `iMenuState` is an `int[]`. Changing the array's element type would ripple through every reader and writer of `LabMenu`, including ones I'm not touching here. That is much more churn than the readability problem justifies. The cast keeps the storage as it is and makes each write say "hide". For the enable case in `_JiuJingDeng_S` I'll use `LabMenu.MENU_STATE_ENABLE`, which already names the value 1 there.

The one thing that must hold is that `EnumMenuState.Hide` casts to exactly -1. If it doesn't, every experiment silently shows menus that are meant to be hidden. I still need to check the enum declaration before relying on it. In this file the loop bounds (0 or 2 up to `iCount`) and the objects each loop applies to stay as they are. Only the assigned value's spelling changes. Some comments still say "set to -1" or "disabled". They stay accurate as long as Hide is -1, but I may want to reword them later so they match the name.

This file is one of many. Every script that writes or compares a menu state of -1 should switch over together, so the codebase doesn't end up with a mix of literals and names. Comparisons matter as much as assignments. If `_TiePian_S` kept comparing against the literal while others wrote `Hide`, the two would only agree by coincidence. I'll search the project for every `iMenuState` use with -1, and for places that build menus with `new int[...]`. Those include files such as `_ShiGuanSaiAndDaoGuan_S`, `_DiDingGuanZhiJia_S` and `chm_gao_013_GanGuoQian_S`, where a single-entry menu is hidden at creation.

There is little logic here to test, but a test should pin the contract down. It should assert that `(int)EnumMenuState.Hide` equals -1 and that `LabMenu.MENU_STATE_ENABLE` equals 1. Beyond that, a setup check for one experiment would help: after this script initialises, every beaker and reagent-bottle menu entry should read as hidden, and test-tube and cylinder entries from index 2 onward should too, while indices 0 and 1 keep their defaults. That captures the behaviour the rename must not change.